The basketball substitution form only handles a game clock with a single minute digit. Times such as 10:00 cannot be entered, checked or stored correctly: seconds are read from the wrong digits, the saved game time is wrong, and time on court is miscalculated. When the clock is prefilled from the game state, minutes are not zero-padded, so the value does not fit a two-digit minute field. Substitutions need to accept and record the clock as MM:SS (for example 10:00 or 08:45) throughout the form, so that stored game times and playing-time totals are right.

Every place in the form that reads `txtTempo` assumes one minute digit followed by two seconds digits. The comments say so: with `TextMaskFormat` excluding literals, `Text` holds only digits, and "the first is minutes, the next two are seconds". The validation reads the seconds with `Mid(txtTempo.Text, 2, 2)` and rejects anything over 59. The record builder writes `DATTEMPOJOGO` as today's date plus "00:" plus one minute digit and two seconds digits ("845" becomes "00:8:45"). The playing-time routine computes `(Mid(...,1,1) * 60) + Mid(...,2,2)`. `DefinirTempo` prefills the box as `minutos & ":" & seconds`, so 525 becomes "8:45".

A basketball period can start at 10:00, so a clock with two minute digits is normal. With the current offsets "1000" is read as one minute and "00" seconds, and that value flows into both the stored game time and the elapsed-time arithmetic. A two-digit minute value has no correct reading under these offsets.

The fix is to treat the text consistently as four digits, MMSS. Minutes come from positions 1–2 and seconds from positions 3–4, in the validation, in the `DATTEMPOJOGO` string and in the seconds calculation. `DATTEMPOJOGO` then reads like "00:10:00", which also matches the two-digit padding already used for `DATTEMPOCORRIDO`. I could instead parse the text by variable length, splitting on the last two digits, but the control is a mask and every other reader uses fixed offsets. A fixed two-digit minute field is simpler and matches the format the scorer sees. For the same reason `DefinirTempo` has to zero-pad minutes the way it already pads seconds, so a prefilled 525 shows as "08:45" and lines up with the four-digit reading.

The bare-minutes fallback also changes. Today, if nothing follows the first digit, the code appends ":00" to that digit so `CInt` never receives an empty string. Under the new layout the test is whether positions 3–4 are empty, and the first two characters are kept before ":00" is appended, so typing "10" becomes 10:00. A single typed digit such as "8" still hits this branch and becomes "8:00". How the mask then lays that out is worth checking, because positions 1–2 may not end up as "08". The seconds check stays "> 59" on the new offsets. The empty-field check above it does not change.

The mask on `txtTempo` is probably set in the designer, and it must provide two minute positions, or none of this reading works. I need to look at it and widen it to MM:SS if it is still M:SS. Any other code that parses `DATTEMPOJOGO` back into a time should already cope, because the value is still a date-time string. The comparison against `ultimaSubstituicao` in the playing-time routine still needs a look, to confirm it treats a stored "00:10:00" as ten minutes.

Tests should pin down that "1000" is stored as today's date plus "00:10:00" and that "0310" yields 190 seconds. Digits "0375" should be rejected as invalid because the seconds exceed 59, and "10" alone should be completed to 10:00. `DefinirTempo` with 525 should fill "08:45" and disable the box, and with 600 it should fill "10:00". A zero `tempo` should leave the field enabled.